If the game goes to the background while the pause dialog's resume fade is still running, the dialog ends up in a broken state. After coming back, the pause dialog should stay open and usable, and resuming from it should let the level play on to finish.

In GenericDialog, the fade method reactivates the object and starts a new DOTween alpha tween without killing the previous one. A comment in that spot admits that overlapping fades race each other. Show and Hide set the alpha directly with SetAlpha and UpdateActiveState but leave any running tween alone. So when the resume fade-out is in flight and a background event shows the pause dialog again, the old tween probably keeps pushing alpha toward zero. That overrides the instant Show and deactivates or hides a dialog that should be open.

The fix is to call KillTweenAlpha at the start of the fade, Show and Hide, so the latest request always wins. I'm not going to guard the background path specifically, because any overlapping call has the same race. The test needs to pause, click play, then let only a couple of frames pass so the fade is mid-way. Then it sends the game to background and foreground and checks that the paused dialog shows. Finally it resumes, contacts the Gate, and asserts "game Finished".